Two test files in Game.Tests each build a PvpArmyConfig from the game tables, and the copies can drift. One copies the hero and arms rows into an army and places it by arms type. The other already does the same job but also takes an explicit row and line. There should be one source of truth for how a test army is built, so that a table-driven change only needs fixing once.

Today the Army helper in this test file looks up the hero from GdsHeroList and the arms row from GdsArmsData. It fills every PvpArmyConfig field by hand: stats, damage and armor types, formation, projectile speed, the hero's AI, and the three PVP skills at level 1. It places the army with Formation.VectorToPosition, using row 4 for tanks and row 3 otherwise, with line 2. BattleTests already has an Army(armyId, heroId, armsId, size, row, line) whose comment says it builds an army the way the game does from its tables. So this file is a duplicate whose only difference is that it picks the row itself. I'll keep the local signature so callers here don't change. The local helper will work out the tank-or-not row from the arms type and delegate to the shared one with line 2.

The shared helper is private, so it has to become internal for this file to call it. I'm not moving it into a new utility class, because that would add churn for a one-line visibility change. A test should pin down that armies from this file still get the same position, with tanks at row 4 and others at row 3, line 2. It should also check that stats and skills still come from the tables. If the shared helper sets any field differently from the copy here, the behaviour here changes, so I still need to compare the two field by field.